The view model that builds the menu sections names its video-section local `aboutSection`, even though the code builds the VIDEO section. The name misleads anyone reading the menu setup and invites confusion with a real about section. The local should be named for what it holds, and behaviour must stay exactly the same.

When `App.Item.VideoUrl` is non-empty, the code creates a `ListItemCollection` titled with `Translate("VIDEO")`. It adds a `ListItemMenu` carrying a `VideoViewModel` and then a `ListItemGroupDivider`, and appends the collection to `collection`. The local holding all this is called `aboutSection`, probably left over from copying an about-section block. I'll rename it `videoSection` so it matches the "VIDEO" title and the `nextFairsSection` naming that follows. This is part of a wider naming cleanup that also lowercases `platformService` locals and turns `_fairViewModel` into a plain private field.

The rename is purely local, so no other code needs to change. Section order, the conditional on `VideoUrl`, and the divider all stay the same. A test only needs to confirm the existing behaviour still holds: with a video URL the VIDEO section appears, holding the menu item and divider, and without one it is absent.